The window-handle field in ControladorSkype is spelled `hWdn`, which looks like a typo of the usual Win32 name `hWnd`. It sits beside locals such as `hWndTmp`, so the inconsistency is easy to trip over when reading or searching the class. I'd like the field renamed to the conventional spelling everywhere it is used in the class, with no change in behaviour. Initialization, the broadcast attach, the direct attach, and the two SendMessageTimeout paths should all keep passing exactly the same handle values as they do today.

ControladorSkype keeps the handle of our own window in a private int field named `hWdn`. `inicializarControlador` sets it from its `ventana` argument. `activarAPI` and `enviarAttach` check that it is non-zero before posting `intSkypeControlAPIAttach`, and they pass it as the wParam. The two methods that send data through SendMessageTimeout wrap it in `hWndTmp` and also pass the raw value as the wParam. Nothing is wrong at runtime. The name is just a transposition of the standard `hWnd` abbreviation, and it clashes visually with `hWndTmp` a line away. Anyone grepping for `hWnd` to find where the handle is read would miss every use except the two on the `hWndTmp` lines.

The fix is a straight rename of the field and all its references inside the class. I'm keeping the type as int rather than switching to IntPtr. That switch would be the more idiomatic choice, and `hWndTmp` hints at it. But it would change the PostMessage and SendMessageTimeout call shapes and the public `inicializarControlador(int)` signature, which turns a cosmetic fix into a behavioural one. I'm also leaving the unused `hWndTmp` local, the comments about HWND_BROADCAST and `aplicacionCliente`, and the magic lParam values untouched. Those are separate concerns.

The field is declared without a modifier, so it is private and only this class can reference it. Still, I should check that nothing else in the project touches the name through reflection or string lookups. A plain build will not catch those uses, but it will catch any missed reference. Every use has to change in the same pass, or the class won't compile. I'll also check that no local or parameter named `hWnd` already exists in these methods. If one did, it would shadow the field and silently change which value is passed. In the methods I'm touching, the only similar name is `hWndTmp`, so there is no collision.

No logic changes, so no new test is strictly needed. If there is coverage around the controller, it should confirm two things. First, after `inicializarControlador` with a non-zero value, `activarAPI` and `enviarAttach` return 0 and post using that same value. Second, with the field still zero, they take the else branch as before. That guards against a rename that accidentally binds to the wrong identifier.